Shape detection misreads tapered meshes as cylinders. A cone frustum whose two ends are each circular, but of different radii, comes back as a cylinder rather than falling back to a plain mesh. In "revitpipe" detection, a thin tapered mesh that follows a real pipe also comes back as a cylinder. Only genuine cylinders should be reported as such.

Right now the cylinder detector fits a circle to each end with Circle3D.FromPoints at 0.01 and only checks that neither fit is null. The comment itself admits the result is otherwise unused, so a frustum with end radii 0.2 and 0.18 passes. I am adding a check that the two radii agree within 0.01. That is simpler than comparing the fitted radius against the mesh's bounds for every mesh. A test places a capped cone with those radii and expects a PlyShapeDefinition at result[1].

The radius check does not catch everything. A very thin cone with end radii 0.015 and 0.023 differs by 0.008, which is inside the tolerance, so it still fits a cylinder of the narrow end. The bounds check is what should reject it. In "revitpipe" mode, though, that check is skipped, and probably the skip leaks past the mesh that actually fitted the pipe and covers later meshes too. I am limiting the skip to that one mesh. The second test passes a Cylinder() followed by that cone in Primitives mode, using "revitpipe" and 0.1. It pins three results, a non-Ply shape for the real cylinder, and a Ply for the cone.